The shared functions library has been renamed from RFDFuncoes to TORROREXFuncoes, and its monitor class is now TORROREXMonitorFuncoes. The divergence-report code in frm08 still points at the old names, so it no longer builds against the library. It needs to reference the renamed library so that the divergence report and its Crystal report class keep working without any change in behaviour.

In this part of frm08 the code imports RFDFuncoes.Relatorio and creates a DIVERGENCIASDataTable, with its Namespace set to "Divergencias", from the library. It then builds one DIVERGENCIASRow for each row of the DTE113 table and instantiates rpt_Diverge_XML_ICMS_ST_InterEstadual_Agrupado_COM_OBS. All of these are fully qualified with RFDFuncoes. Now that the assembly and its root namespace are TORROREXFuncoes, every one of those references fails to resolve.

I'll swap only the namespace prefix and leave the type names, the data-table namespace and the loop exactly as they are. A project-level alias or a fallback import might look tempting, but the other frm08 partial, frmCalculoFEEF, GeracaoRelatorios and the livros fiscais gadget all take the straight rename. Keeping to that avoids two ways of naming the same library. I keep the full qualification rather than relying on the Relatorio import, because it matches the existing style. The project's reference to the library and any remaining RFDFuncoes or RFDMonitorFuncoes usages still need a search. Class names such as RFDGadgetLivrosFiscais are a separate matter and can stay. To check the change, the solution should compile, and the divergence report should still open with its dataset bound under the "Divergencias" namespace.